Table totals rows and calculated columns need to behave like Excel at the table level. Choosing a totals function for a column should put the matching SUBTOTAL formula, or the column's label for "none", into that column's totals cell. Reading the function back should come from the table itself rather than from a workbook-wide formula helper. A calculated column's formula should fill the column's data cells. Renaming a column should update the stored calculated-column formulas that name it. Formulas that refer to a table should be worked out again after its structure changes.

The column class decides its totals function from the totals cell. It checks `Table.HasTotalsRow`, finds the cell's formula index, and asks `Workbook.FormulaContext.GetSubtotalFunction` for the SUBTOTAL number. It then maps 101–105, 107, 109 and 110 to functions and everything else to custom. I want the table definition to own that work, so the column can call `Table.GetSubtotalFunction` and test `Table.ShowTotals`. Its label accessors move to `GetCellValue`/`SetCellValue` at the same time. The table also needs the write side: nothing on it turns a chosen function into cell content, fills a calculated column, or keeps calculated-column text in step with a rename.

For writing, I add a private mapping from `TotalsRowFunction` to the SUBTOTAL number. It mirrors the column getter's read mapping exactly, with 106 and 108 unused, and gives 0 for none and custom. `ApplyTotalsFunction` does nothing if there is no worksheet, the totals row is off, or the index is outside the columns. Otherwise it targets the single cell at `e.Row` in column `range.Column + index`. With a positive number it writes "=SUBTOTAL(n,TableName[Column])". For none it writes the column's `totalLabel`. For custom it leaves the cell alone, so a user's own formula survives. Column names go into the reference with ', [, ] and # escaped by a leading apostrophe, which is how structured references spell them. I also expose `e` as `TotalsRange`, which is empty when the totals row is off.

For reading, `GetSubtotalFunction` renders the formula index as file-format text at the totals cell. It then matches SUBTOTAL(n, optional table name, then the column in single or doubled brackets), case-insensitive and culture-invariant. It strips apostrophe escapes from the name. A table name, when present, must equal the passed name ignoring case. The column name must equal too, so a SUBTOTAL over another column or another table reads as 0, which the column reports as custom. One thing needs a look: I render the text at `e.Row`, while the column getter locates the cell at `Range.EndRow - 1`. Those two rows should agree.

`ApplyColumnFormula` adds "=" when it is missing and skips empty formulas, out-of-range indexes and a table with no data rows. It sets one formula over the whole data column of `d` rather than looping cells, so relative parts adjust per row.

Renaming is the subtle part. Parsed cell formulas already print the column's current name, but `ColumnFormula` is kept as text and goes stale. I could re-parse each formula, but the rename may leave the old text unparseable. A text rewrite keeps this local and cheap. `RenameColumn` first skips formulas that do not mention "[Old]" at all. It then replaces "TableName[Old]", and finally a bare "[Old]" not preceded by a word character, dot, ']' or apostrophe. That covers "[Sales]" alone and inside "[[#This Row],[Sales]]" without touching other tables' references or escaped brackets. The replacement text doubles "$" so regex substitution stays literal. I write through `SetColumnFormulaSilently` so the rename does not re-enter the cells. `UpdateFormulaReferences` asks the calc engine to recalculate only when it is enabled and auto-calculating.

Tests should cover several things. Each totals function should write the expected SUBTOTAL number and read back the same function. None should write the label, and custom should keep an existing formula. A SUBTOTAL naming another column or table should read as custom. Names containing ' [ ] # should round-trip. A calculated column should fill every data row. A rename should update "[Old]", "Table1[Old]" and "[[#This Row],[Old]]" but leave "Other[Old]" unchanged.